In the cell write-back dialog, pressing OK with the parameter option selected but no parameter set is refused with a warning. If the user then presses Cancel, the cells' write-back has still been changed. Cancel should leave the cells' write-back exactly as it was.

Today the form assigns `this.WriteBack = wb`, so it edits the field's own write-back object. The number and parameter sub-dialogs write into that object as soon as they close with OK. When the user tries OK with the parameter radio selected, the form shows FillPropForm_NoParam and stays open. By then the shared object may already have been touched, and a later Cancel cannot undo that. The fix is to have the form work on `(CellWriteBack)wb.Clone()`, so nothing reaches the field until OK succeeds. I need to check that Clone copies deeply enough, probably including the nested number and parameter settings, and that the OK path still copies the result back onto the cells.

In the test, B2 and C2 already have TEXT write-back that is not nullable. I'll open the dialog, pick radioParam, press OK and expect only the NoParam message, then press Cancel. The following click checks that radioSingleLine is still preset, which pins down that nothing leaked into the cells.